The business-layer entity file that holds the banking details, employee payment event, payroll category and expense account navigation getters no longer builds against the current context and attribute types. The load-invoker calls and the mapped-attribute reference do not match how those types are now defined. We are also adding new electronic-payment line types that derive from entities in this area and follow the same conventions, so this file has to compile cleanly first. Navigation getters must behave as they do today: lazy-load, notify the invoker when one is set, and return the field.

Each lazy navigation getter in this file, including BankingDetails, EmployeePaymentEvent, the several PayrollCategory properties and ExpenseAccount, follows one pattern. When _LazyLoader is not null it calls Load with the property name. When _LoadInvoker is not null it calls _LoadInvoker(field), passing the loaded value. Then it returns the backing field. The comment on BankingDetails says both steps are skipped when services are cleared, so the getter then returns whatever the field already holds.

The invoker call is the problem. Writing _LoadInvoker(x) treats the field as a delegate. Its type is ILoadInvoker, imported from Utilities.Context. The interface-style name, and the way the new line classes call it with _LoadInvoker?.Invoke(...), both suggest it is now an interface that exposes an Invoke method rather than a delegate type. If so, calling it directly does not compile. The fix is to call Invoke explicitly at each getter.

I am keeping the existing `if (_LoadInvoker != null)` guard rather than switching to the null-conditional form the new classes use. The behaviour is the same, and the change stays narrow and consistent with the surrounding generated-looking style. The null check is also the edge case that matters. With services cleared, both the lazy load and the invoke must still be skipped so the getter returns the current field unchanged. Calling Invoke inside the same guard keeps that.

The second issue is the MappedAttribute alias. It currently points at VALNEVIK.Huxley.BusinessLayer.Core.MappedAttribute. The new line classes sit in the BusinessLayer.Entities namespace and apply [MappedAttribute()] with no alias or qualification. That probably means the attribute now resolves from BusinessLayer.Entities. I will repoint the alias there. I still need to confirm that the type really lives in that namespace. I also need to check that nothing reflects over the Core variant, because any code that searches for mapped members by attribute type has to see the same type this file applies. The file also has an unqualified `using VALNEVIK.Huxley.BusinessLayer.Core;`. The alias has to win over anything that directive brings in, which an alias does, but I should make sure no ambiguity is left.

I also want to drop the EntityType alias to Utilities.Context.EntityType. It looks unused here. Before removing it I must search the file for any remaining reference to EntityType. A stray use would either break the build or quietly bind to a different EntityType through the wider using directives, and that would be worse. Other files in this layer are trimming stale imports in the same pass, so this fits. Beyond this file, every other entity that still calls the invoker as a delegate will need the same change. A project-wide search for `_LoadInvoker(` is worth doing.

For tests, the first check is simply that the business layer builds with the new derived line types in place. Behaviourally, I want a test that builds an entity with a recording ILoadInvoker and a stub lazy loader. It should read BankingDetails or PayrollCategory and assert that Load received the property name and that Invoke received the field value exactly once. A second case sets no loader and no invoker, reads the getter, and checks that the pre-set field value comes back untouched. A reflection test that finds mapped properties through the attribute would guard the alias change.